The GET helper in the web utilities reads the response body but never closes the response object itself, only its reader. The POST helper leaves its request-stream writer unclosed if writing the body throws. Repeated calls can tie up connections. Both helpers should release these resources reliably, even when an error occurs partway through.

The GET method creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader, reads it to the end and closes only the reader. The HttpWebResponse is never disposed, and the existing comment says so. A non-success status throws WebException from GetResponse, so in that case there is no response to clean up. I will wrap the response in a using block and return the result from inside it, so it is disposed on success and whenever ReadToEnd throws. In the POST method, the StreamWriter over GetRequestStream is closed only if Write succeeds. Putting it in a using block closes it on every path. I will leave the explicit Close calls in place, since a dispose after close is harmless. I will also drop the outdated note about the response never being closed, and keep the note about WebException.

The response half of Post still gets a bare HttpWebResponse. That probably needs the same treatment, and I need to look at it. A test should check that repeated Get calls against a local endpoint do not use up the connection limit.